Trimming a media clip gives the wrong range when the caller passes absolute in and out points. The code treats newIn as an offset into the clip's current source range, so the clip ends up shifted by its original In. Trim should take newIn and newOut as the new absolute in and out points.

Right now the trim parses _clipContent.In and _clipContent.Out into iSrcIn and iSrcOut and computes the length as newOut - newIn. It then sets _newIn to iSrcIn + newIn, because it assumes newIn is relative to the current In. Callers probably pass absolute positions, though. With In 100 and newIn 110, the result is 210 instead of 110, and the trims come out wrong to match. The fix is to set _newIn directly from newIn. _newOut still derives from _newIn plus the length, which now equals newOut. _trimLeft and _trimRight stay as differences from iSrcIn and iSrcOut. The minimum-length check against TimeConverter.GetMinFPS() is unchanged, and so is the FormatException that a non-numeric In or Out throws. I also need to update the comment and the example so they describe absolute points.

The callers still need a look. Any caller that passes offsets today has to switch to absolute values, or its clips will jump. A test should cover the example case: In 100, Out 400, newIn 110, newOut 300 should produce 110..300 with trimLeft 10 and trimRight -100. A second test should check that a range shorter than the minimum fps leaves the clip untouched.